When a legend row is removed from the graph, its channels are detached, but the columns built from those channels are not rebuilt. Changes to a channel's underlying model also go unnoticed. After a legend is removed, the graph should reflect only the rows that remain. Channel model updates should also be tracked.

Today, the legend-removal method loops over the legend's CanalViewModel items and detaches OnCanalPropertyChanged. It then removes matching entries from _dataloggerObservers and takes the legend out of _rows. Nothing recomputes the column set afterwards, so channels that only that row contributed probably linger. The insertion path also subscribes only to canal.PropertyChanged. It never subscribes to canal.CanalModel.PropertyChanged, so model-level changes never reach the graph.

Rather than duplicating logic, I'll call OnCanalRemoved(legend, 0) once the row is gone from _rows. That handler is the one that unhooks the channels and rebuilds the columns from the remaining rows. The call must come after the removal, or the rebuild would still see the legend. I still need to check that OnCanalRemoved also detaches the new OnCanalModelPropertyChanged handler, so no subscription leaks. A test should remove a legend and assert that its channels disappear from the columns and no longer raise handlers.